When a thermostat device view is bound to another view model, or bound again, it keeps listening to the view models it showed before. Their image, battery and setpoint updates can land on the wrong thermostat, and handlers pile up. A status bar from an earlier binding can also stay visible when it should be hidden. Each binding should show only its current thermostat.

The binding method returns early in one case. Otherwise it stores the new ViewModel and subscribes to ModeImageLoad, ModeControlImageLoad, FanModeImageLoad, FanModeControlImageLoad, BatteryImageLoad, HeatSetpointChange and CoolSetpointChange. Nothing ever unsubscribes, and the teardown method, probably Recycle, only has its early-return guard. So a reused view stays hooked to every model it has shown, and binding the same model twice runs each handler twice. My fix is to have Recycle detach all seven handlers, keeping its existing guard in front, and to call Recycle in binding right after its early-return guard, before ViewModel is replaced. That way every path through the view's lifecycle cleans up in one place, not only rebinding. The dashboard thermostat widget's SetViewModel gets the same unsubscribe step.

There is also a visibility bug. In the else branch, StatusBarDevices is hidden but StatusBar is not, so a status bar shown by an earlier binding stays on screen. I hide StatusBar as well, posted through View.Post so it runs on the view's message queue. A test should bind one model, rebind another, raise the first model's events, and check that the view does not react. It should also check that StatusBar ends up Gone in that branch.